The profiler's Modbus code no longer builds against the current serial Modbus interop library. That library now describes the ActiveX control's full property surface and has a plain Windows Forms wrapper that can run under Mono. Its function and address-type enums use a different set of member names from the ones the profiler refers to. Every read and write path is affected: input registers, holding registers, the EEPROM block, spline, RAM, password, alarm reset and timers. The profiler should compile again and send exactly the same Modbus requests as before, to the same register addresses.

Today the profiler sets up the control once in its constructor: node address, auto-poll off, a 1000 ms transaction timeout and an absolute address type. Each operation then sets `axModbus.Function`, `MemStart` and `MemQty` before it starts a transaction. Three function values are used. `asmbserialFunctionReadRegisters` serves the 3x reads in `Get3x` and `GetCount`, at starts "12288" and "12352". `asmbserialFunctionReadHoldReg` serves the 4x reads of model, EEPROM, spline, RAM and timers. `asmbserialFunctionPresetMultipleRegs` serves every write.

The interop definitions for `ASMBSERIALLib` now spell out the `_DASMBSERIAL` properties with their dispatch IDs. `AddressType` and `Function` are typed as `enumAsmbserialAddressType` and `enumAsmbserialFunction`. In that library the enum members go by the `FUNC_MB_*` and `ADDR_TYPE_*` style names, so the old `asmbserial*` identifiers no longer resolve. That is the whole cause here. Nothing in the profiler's protocol logic is wrong; it just refers to names that no longer exist.

I could add the old names back to the enums as aliases, but then two vocabularies would live side by side in the interop library for no gain. Renaming at the call sites keeps one set of names and follows the library. I am not changing any addresses, quantities or the order of operations, only the enum members chosen.

The mapping has to keep the meaning, not just the look. "ReadRegisters" in the 3x functions means Modbus input registers, so it becomes `FUNC_MB_READ_INPUT_REGISTERS`. It must not be confused with holding registers, or `Get3x` and `GetCount` would quietly read the 4x space at 12288 and 12352 and get RAM values instead. "ReadHoldReg" becomes `FUNC_MB_READ_HOLDING_REGISTERS`, and "PresetMultipleRegs" becomes `FUNC_MB_PRESET_MULTIPLE_REGISTERS`. The address type is the one I am least sure of. "Absolute" most likely meant that `MemStart` is the raw protocol offset and not a 40001-style reference, and `ADDR_TYPE_GENERIC_0_BASED` appears to be the same thing. The numeric value behind both names still needs a look in the enum definition. If the strings "4096", "5376", "8192", "12288", "12297" and "12298" get shifted by one, every read and write is off.

Other code probably needs the same treatment. Any other form or class that sets `Function` or `AddressType`, and anything that compares `Result` against a result enum, may still use the old names and should be searched for. The new control-based wrapper forwards members to the object created in `EndInit`. So the designer code that sets `OcxState` and calls `BeginInit`/`EndInit` should keep working, but I want to confirm the form still builds and that `axModbus` is created before the constructor touches its properties.

A test should pin the behaviour, not the names. Against a fake or recording `_DASMBSERIAL`, each operation should produce the expected Modbus function code: input-register read for `Get3x` and `GetCount`, holding-register read for the 4x getters, and preset-multiple for the setters. Each should also use the unchanged start address and quantity, for example 5376 with 24 registers for the spline write and 8192 with 4 for the timers. The zero-based address type should put `MemStart` on the wire unchanged. A check on real hardware of one read and one write would settle the address-base question.